The throughput monitor view crashes in two situations. First, a monitor result can arrive before any host and template are being shown, and the view then fails instead of simply ignoring the result. Second, a template with a minimum download or upload rate of zero makes the gauge calculation throw a divide-by-zero error. A zero minimum should count as "always meeting the requirement" and show a full green dial. Stray results should be ignored quietly, and neither case should bring down the monitor display.

The result handler compares the incoming state's HostCfg.Id and TemplateCfg.Id against the ones on container. Results for every monitor arrive at this handler, but container can be null when nothing is being displayed yet. When that happens, dereferencing container.HostCfg throws. A null container means no host or template is shown, so the result can't belong here. The right fix is to add a null check at the front of the existing condition so those results fall through and are ignored, the same as non-matching ids. The handler re-posts itself to the UI thread and runs the same check again, so that second pass is covered by the same condition.

For the gauges, the minimum rate maps to the midpoint, 50. Rates below the minimum go on a red dial, and rates at or above it go on green, computed as the rate divided by the minimum, halved, times 100, then capped at 100. The existing comment admits that a zero minimum makes decimal.Divide throw. With a zero minimum no rate can fall below it, so control always reaches the else branch. I'll handle it there by treating the ratio as 2 when the minimum is zero. That gives 100 after halving and the cap, which means a full green dial. I prefer this to skipping the gauge or special-casing earlier, because it keeps the existing flow and the colour choice untouched. The same change applies to both download and upload, and the comment should be updated to describe the new zero behaviour.

A test should check three things: a zero minimum yields 100 on green for both directions, nonzero minimums keep their current values (for example 10 Mbit/s against a 10 Mbit/s minimum gives 50), and a result delivered while container is null is ignored without an exception.